The pile cap mesh results code sits in the VALRANO namespace while the rest of the project is moving to DEEPEX2014. As a result, this part of PileCapMeshResults is not joined with the other parts of the same class. Its result fields should be declared once for the whole class, so the project builds as one coherent type.

This file opens Namespace VALRANO and adds to Partial Module MOD_PileCapResults and Partial Class PileCapMeshResults. It declares a large set of public members: the min/max extremes (Dxmax through q2min), the lists Dx, Dy, Dz, Rx, Ry, Rz, Reaction, m11, m22, q1 and q2, and SlabNodes and SlabQuads. The slab prism builder below them uses these members. Partial parts are only merged when they share the same namespace and containing module. With VALRANO here and DEEPEX2014 elsewhere, this is probably a separate type of the same short name, not part of the intended one. Switching the namespace to DEEPEX2014 is what merges them.

Once merged, any member declared in two parts is a duplicate-definition error. So the fields come out of this file, and the class's state is declared in one place. Before I drop them, I need to check that the other part really declares each of these names with the same types (Double, List(Of Double), List(Of MeshNode), List(Of PlotterQuad)). The same pattern applies to the sibling files for Soil, PyPile, DesignSection and the rest, along with their VALRANO imports. A test should pin down that the project compiles. It should also check that the prism builder still reads and writes the same SlabNodes and SlabQuads on one PileCapMeshResults instance.